On devices whose language uses a comma as the decimal separator, such as German, numeric game data is read wrongly or not at all. Values like "0.15" for enemy speeds come out wrong or throw. Parsing must give the same numbers on every device, whatever its regional settings.

The entity loader splits each game-object record on semicolons and parses the fields. SpeedRun, SpeedXwave and AngularSpeed use float.Parse with no culture given, so they follow the current culture. The data is written with a dot as the decimal separator. Under de-DE, "0.15" is probably either rejected or read with the dot as a group separator, which gives a far larger value. The fix is to pass CultureInfo.InvariantCulture to those three parses. I prefer that to changing the thread culture at startup, because that would affect UI formatting and still leave each parse fragile on its own. The XmlData getters getDataInt and getDataFloat, built on Convert, need the same invariant culture.

The int.Parse fields hold integers, some possibly negative. In some cultures, ar-SA perhaps, the sign or digits may differ, so those fields probably deserve a look as well. A test should switch CurrentCulture to ar-SA and then to de-DE, and check that a negative int, a world float and the three scorpion float fields parse exactly. It must restore the culture afterward and reset EntitiesObjects.Objects so other tests are not affected.